The battle tests build their units by hand. They create a bare GameObject and bolt on UnitAttribute, Sample_Unit and individual unit-mode components. One test also has to poke a hand-made SkillConditions into the EffectManager singleton so the attack buff doesn't fail. The result is that the tests exercise a unit the game never spawns. If the real minion prefab or the mode setup drifts, these tests won't notice. The tests should use units built the way the game builds them, from the project's minion prefab with modes assigned the way the commander's unit creation assigns them, and no hand-patched settings.

Right now `MakeUnit` creates a fresh `GameObject` and calls `AddComponent` for `UnitAttribute` and `Sample_Unit`. It initialises ATT, HP_MAX and HP, then calls `Set_Infomation`. The tests then fill in what that object lacks. The buff test assigns `SkillConditionEffects` on the `EffectManager` singleton with an empty ATTACK array, so the buff code has serialized data to read. The target-search test makes a bare "searcher" object with only `UnitMode_TargetSearch` on it. The attack-mode test wires three `Add_Condition` calls by hand: `UnitMode_NoneSearch`, `UnitMode_StraightMove` and `UnitMode_MinionAttack`. Each of these is my own guess at what a real minion looks like. None of them checks that guess.

My plan is to load the actual minion prefab. I point `Resources.Folder` at the host resources directory under `Harness.Root` and instantiate `Unit/MinionGoblin01`. I rename the instance and use `GetComponent` instead of `AddComponent` for the attribute and the unit. The stat initialisation and `Set_Infomation` stay as they are, so existing assertions on ATT and HP keep their meaning. I expect the prefab to carry whatever serialized settings the effect manager path needs. That would make the manual `SkillConditionEffects` assignment unnecessary, so I'm dropping it. If the buff test then fails, the prefab or the manager setup is wrong, and I want to see that rather than cover it up.

For modes, I could keep calling `Add_Condition` directly with the components I think belong there. That is exactly the guess I'm trying to remove. Instead I want the same entry point the game uses. `UnitCreate.Set_Mode` takes a unit name, the unit, its attribute, an AI table entry, the unit type and a search order. I'll add a small `SetModes` helper that fills in a default `TableAI.Data`, the minion unit type and a single BATTLE search order, then calls `Set_Mode`. The attack test then asks for `MinionWrollingbuga`, whose modes should be no search, straight move and attack, which is the same trio the test built by hand before. The search test uses a goblin and reads back the `UnitMode_TargetSearch` that `Set_Mode` attaches.

There are edge cases to check. Loading the prefab depends on the resources folder being set before `Resources.Load`. I set it inside `MakeUnit` on every call, which is cheap and doesn't depend on test order. `Set_Mode` with a default `TableAI.Data` has to tolerate zeroed fields. I still need to check that it doesn't read ranges or speeds from the AI entry in a way that breaks these tests. The searcher needs a unit under it now, so it gets ATT 1 through `MakeUnit`. Its stats don't matter to `Find_BuildingTarget`. I also need to confirm that the goblin's modes really include a `UnitMode_TargetSearch`, or the `GetComponent` returns null.

Nothing outside this test file should need changes, as long as the prefab and `UnitCreate` already behave as the game expects. If a test fails after the switch, the fault probably lies in that production setup and not in the test.

The tests should still assert what they did before. The buff test checks that ATT goes from 100 to 120 for level 3 with base 10 and increment 5, keeps the stronger buff and releases it. The search test still picks the nearest live building from far, dead and near. The attack test still attacks via a straight move once given a target. The difference is that each now holds for a unit as the game actually spawns it.